The downgrade rate reported for a producer's quality controller is 1000 times too high. The per-second average is treated as if it were per millisecond. Anything that compares or logs downgrades per minute sees inflated values. The reported rate should be the real number of downgrades per minute.

Right now DowngradesPerMinute takes DowngradeProber.AveragePerSecond and multiplies it by 1000 * 60. The doc comment even admits the extra 1000 treats a per-second figure as per-millisecond. A per-second average needs only a factor of 60 to become a per-minute rate, so every reading is inflated by 1000. I'll drop the 1000, keep the factor 60, and rewrite the summary to say plainly that it converts per-second to per-minute. I'm not touching the Prober itself. Its property name says per second, and the fix belongs at the conversion site. I still want to confirm that the Prober really averages over seconds.

Callers of DowngradesPerMinute probably compare it against thresholds. Those thresholds may have been tuned to the inflated values, so I need to check each consumer and rescale any constants by 1000. Otherwise downgrade throttling would behave very differently after the fix. A test should fix AveragePerSecond at a known value and assert that DowngradesPerMinute is exactly 60 times that value. It should also assert that zero stays zero.